The parallel kinship inference has several problems. A block with sequences of unequal length can crash with an index out of range when some members lack a heavy or light read. Per-block times in Progress.txt are inflated because singleton blocks do not restart the timer, so their time is added to the next block. The parallel run permanently switches the instance's multiple-alignment setting off, which affects later calls. Names the workers could not place are never reported as failed. Each of these should behave correctly.

Right now, both block loops that write to Progress.txt start a stopwatch for each block. When a block is a singleton they write the elapsed minutes and `continue` without calling `watch.Reset()`. The reset only happens at the end of the loop body, after a merged block. So the next block's reading also includes the time spent on the singleton. The fix is to reset the stopwatch right after the singleton's line is written, in both places, so that every reading covers only its own block. The end-of-loop reset stays, and the comment describing the carry-over goes away.

The crash comes from the non-uniform-length branch. It takes `names` from `cloneBundlesHK[i][0].GetNames()` but counts `j` down from the block's size minus one. A member without a heavy or light chain is in the block but not in the heavy collection, so `names` can be shorter than the block and `names[j]` goes out of range. I'll bound the loop by `names.Count` instead. It still stops at `j > 0`, so the block keeps `names[0]`, the first name of the heavy collection, and every other name is dropped from the block and from both chain collections. The existing comment says the last-listed member is kept, which is wrong even for the current loop, so I'll correct it. I'll also note that members without both chains stay in the block, where no worker scores them. I'm not trying to handle those members specially here. I'm only stopping the crash and describing what happens accurately.

For multiple sequence alignment, the parallel path currently sets `UseMultipleSequenceAlignment = false` and passes the field to `KinshipInferenceWorker`. That silently changes the instance for any later call. Passing `false` directly to the constructor keeps the parallel behaviour the same without touching the field. That seemed simpler and less surprising than saving and restoring the field around the run.

The comment says `failed` is never filled on the parallel path, and the workers return only the blocks they formed. After the results are aggregated into `sp`, I'll go through each bundle's heavy collection. Any name that is not already in `failed` and is not in any block of `sp.Blocks` gets added. That feeds the existing `failed.Count > 0` handling. Iterating the heavy collection is enough because a name that survived the pruning above is in both chain collections. Names pruned in the non-uniform branch are gone from the collections, so they are not reported, and neither are members with only one chain. `Any` needs LINQ. `ElementAt` is already in use, so the import is probably present. I still need to check how `failed` is declared and whether it is cleared between calls, so that stale names don't carry over.

The `sp.Blocks.Any(...)` lookup is linear for each name, which is quadratic overall. For the block counts involved that should be fine. If it turns out to be slow, a set of placed names could replace it.

For tests, I want to cover four things. First, a block of mismatched lengths where one member lacks a light read runs without an exception and keeps the heavy collection's first name. Second, the time logged for the block after a singleton is not inflated. Third, `UseMultipleSequenceAlignment` keeps its constructor value after a parallel run. Fourth, a name the workers leave out of every block ends up in `failed` exactly once.